The generated `Software` class in `tns` uses enum member names that the XML runtime it builds against apparently no longer provides. These are the old uppercase forms `XmlElementGroupType.NONE`, `XmlElementType.COMPLEX` and `WhitespaceRule.WS_PRESERVE`. Other generated types in the same namespace already use, or are moving to, the current names, so this class probably fails to compile against that runtime.

The class should reference the current enum names. Its serialization metadata must stay the same: a complex element "Software" whose mandatory Product and Version strings keep their whitespace exactly as written.

At present the `XmlObjectInfoAttribute` on `Software` describes the type with `XmlElementGroupType.NONE` and `XmlElementType.COMPLEX`. Each of the `ElementInfoSeqPrimMndAttribute` entries on `Product` and `Version` passes `WhitespaceUtils.WhitespaceRule.WS_PRESERVE`. Sibling classes such as `SupportingFiles`, the stormwater pipe structs, `SubBaseLayer_Nillable` and `Feature_Transport_DrainFlushPoint` are being moved to `XmlElementGroupType.None`, `XmlElementType.Element` and `WhitespaceRule.Preserve` or `Collapse`. That suggests the runtime's enums were renamed to Pascal-case members, and the old identifiers in this class are what stops it from building.

The fix is purely a rename at these three sites. NONE becomes None and WS_PRESERVE becomes Preserve. COMPLEX has no same-named successor, and the other generated classes use `Element` for the same role, so I follow that. I leave everything else untouched: the element name, the namespace, the flags, `CT_NONE`/`CT_STRING` and the restriction strings.

Those `Conversions.ConversionType` members are still in the old style here. One other file uses `ConversionType.None` and `StringToXsString` fully qualified, so whether `CT_STRING`/`CT_NONE` still exist needs a look. If they don't, they'll need the same treatment, but I won't guess new names without checking the runtime. I also need to search for any other remaining uses of the old members across the generated sources.

A test should compile the class. It should also round-trip a `Software` instance whose Product and Version contain leading, trailing and internal whitespace, and check that the strings come back unchanged. That pins down that `Preserve` behaves as `WS_PRESERVE` did. It should also check that the element is still emitted as "Software" in its namespace with both children present.